The FMR6x device model (HA_11_2B_0101_FMR6x) keeps its own item list for the pulse frequency state menu, separate from the one the FMR5x model (HA_11_28_0301_FMR5x) uses. The two can drift apart and show different entries for the same setting. The FMR6x pulse frequency state menus should use the FMR5x list so both device models show the same items.

Right now the attribute array for this menu sets index 3 to a ConstantEDDMenuValueListAttribute built from typeof the PulseFrequencyState_Menu_Instance_1_MenuItemsList in the FMR6x's own namespace. The menu style (WindowTemplate) and access (Extended) sit beside it, and I leave them alone. The FMR6x namespace also has a second definition of this menu, with NormalMenu style and Read access, and it points at the same local list. So the problem is not in one place: both spots hold their own reference, and I have to retarget both, or the two menu forms will disagree.

I could instead keep the local list and copy the FMR5x entries into it. That leaves two definitions that can drift apart again, so pointing straight at the HA_11_28_0301_FMR5x type is cleaner. I use a fully qualified name so the type resolves to the one in the FMR5x namespace. Before relying on that list, I still need to confirm it holds only entries that are valid for FMR6x hardware. I also need to check whether anything else still uses the local FMR6x list. It is probably dead afterwards, and perhaps goes away elsewhere. A test should check that both menu definitions report the FMR5x list type and that the resulting menu builds with the expected items.